The trigger tests read counts from the database by wrapping every scalar query in Convert.ToInt32(TestDb.Scalar(...)). This is repeated in almost every test file and makes the assertions long and noisy. I want one short, shared way to get an integer result from a query, used in all the tests. Test behaviour and the SQL itself should not change, so that assertions read clearly.

Today every count check in the trigger tests, including EnterBefore and the exit assertion on tc_out_all in this file, does Convert.ToInt32 on the object that TestDb.Scalar returns. The same wrapping is copied into the InCount helper, the charging, gate and trigger-record tests, and the Free() helper in SpacesTests. I'm adding one integer-returning helper on TestDb, Count, that runs the query and converts the result. Callers then compare straight to 1 or 0 inside TestDb.Wait or Assert.Equal. The name fits count(*) queries, but Free() reads PrepCw, so it is really "scalar as int". That is acceptable, since the conversion is the same.

The SQL text, Wait timeouts and expected values stay exactly as they are. In the tests, only the retrieval call changes. Scalar is still used for updates and for the decimal Balance read, so it has to stay. The helper should convert the same way Convert.ToInt32 does today, so its handling of a null or DBNull result does not change. The existing tests are the check. They should pass unchanged, which shows the refactor kept their meaning.